Nodes for FloatComparer, FrameData and DynamicGI, such as the float comparer's epsilon getter, appear under Physics in the node browser, with the Physics color and the simulation icon. They are not physics nodes. They should sit in the intended category with that category's color and icon, so users find them where they expect.

Right now the KEpsilon getter, like its FloatComparer, FrameData and DynamicGI siblings, passes GlyphNode.Category.Physics, GlyphNode.CategoryColor.Physics and GlyphNode.IconType.Simulation to GlyphNodeAttribute. These three values decide where the node is grouped and how it is drawn. They look like one copied block, so every wrapper carries the same misfiling. I am replacing them with the plain integers 8, 0 and 20, which the attribute already takes as ints. I think other generated nodes give these arguments as literals too, but I still need to check that and confirm which entries in the GlyphNode enums those numbers match.

Only the category, color and icon arguments change. The name, the 100 by 100 size, the flags and functionSignature stay the same, so saved graphs that refer to "FloatComparer/KEpsilon" should still resolve. The same edit is needed in the sibling wrappers, and probably in more files that use the same block. A test should check that each of these nodes reports category 8, color 0 and icon 20, and that the node browser lists them outside Physics.